The industrial waste service line asset stores too little today. The only measurements it keeps are diameter and tap distance, with no units, and it has no length, property depth, pipe or service type, surface cover, condition ratings, tap count or cleanout. Users need to record and see these. There are two problems with the main line link. Service line lookups can wrongly treat the main reference as a search criterion. Changing the main by key can also leave behind the ID of the earlier main.

Right now `IndWasteServiceLine` exposes `MainLine` with a public getter and setter. `MainLineKey` writes straight into the existing `mainLine.AssetKey`. Two things follow from that. First, anything that looks for settable properties, probably the lookup's criteria building, sees `MainLine` and treats it as a criterion. Second, when the key changes, the same reference object is kept, so an ID that was read for the previous main stays attached to the new key. My fix is to make the public `MainLine` get-only and to put the setter on an explicit `IIndWasteServiceLine.MainLine` implementation, so only code that goes through the interface can replace it. I also want `MainLineKey` to build a fresh `AssetReference` that keeps the current `AssetType` (81 by default). I prefer this to clearing the ID field by hand, because it drops every piece of cached state at once. Whether the interface already declares a settable `MainLine` needs a check.

The new fields are UOM strings, length, property depth, the type strings, surface cover, the conditions, a nullable `NoOfTaps`, cleanout and service line. They probably need matching columns, interface members and form bindings elsewhere. Tests should cover several things: that creating with a `MainLine.ID` resolves to the right main, that the asset type is reported as 85, and that a location search returns only the matching row without filtering on the main.